Several methods in the user rules code return early without closing their database connection. Examples are the login path when no user is logged in, the refusals to delete yourself or to change the last administrator, and lookups that find no rows. Under load these leaked connections pile up and can exhaust the pool. Every exit path should release its connection.

In the user rules class, myConnection is opened and then, on certain branches, the method returns straight away. One case is `_Session.LoggedUserId==0`, where it sets UIResult to 1 and returns true. Others are the self-delete check and the `intTotalAdmin == 1` last-administrator check, which post a translated message and return false. In the reader path, when `objReader.HasRows` is false, the reader is closed but the connection is not. The normal paths probably close the connection further down, so only these early exits leak it.

I could restructure each method with try/finally or using blocks. That would touch much more code in a style the file doesn't use. So I'll add a `myConnection.Close()` just before each early return, matching how the reader is already closed. I should still check the rest of the file for other early returns, and exception paths remain uncovered. A test should run each branch and assert that the connection ends up in the Closed state.